The strip-drawing code and a few related spots carry explicit casts and conversions that do nothing, which makes the long position and scale expressions harder to read. They should be cleaned up so the drawing reads plainly, with positions and sizes exactly as they are today.

The position updates multiply a vector, `direction2d`, by `(float)sprite.Width` and then by float factors such as `scaling.X`, `cutratio_origin`, `scaling.Y` and `pos_complement`. The cast is probably noise. `sprite.Width` is an integer width, and in a vector-times-scalar product it converts to float without being told. The arithmetic and the result stay the same, so the plan is to drop the casts rather than add helper variables or restructure the math.

I apply the same cleanup wherever the pattern appears. That covers the `Convert.ToSingle` around the origin term in the tiling draw call, the `(float)` around `Math.Max` in the element sizing, and the `(float)ms` in the camera easing. Before removing each one I still need to check the operand types. If `ms` or `flip` turns out to be a double, the code stops compiling. If `flip` is an integer, `(1 - flip) / 2` was already integer division before the conversion, so removing the conversion leaves the result unchanged.

A test should check that the drawn piece positions, the element sizes and the camera movement per frame match their previous values.